Some variable and parameter names in ExternalInterfaceHandler don't describe what they hold. CheckSignInTexture takes a parameter called bb, and getStringForBuyButtons uses a throwaway local it overwrites immediately. These should be tidied into clear, readable code without changing behaviour.

getStringForBuyButtons sets a local to "Buy" and then overwrites it right away with PlayerPrefs.GetString for the product id at AdsManager.Instance.productIds[buttonId]. GetString already falls back to "Buy". So the first assignment does nothing, and the local only exists to be returned. I'll return the GetString result directly. The lookup key, the fallback and the comment that buttonId must be a valid index all stay as they are. CheckSignInTexture's parameter bb tells a reader nothing. I'll rename it to signInState and keep the "null" default.

This is a readability pass only, like the matching renames elsewhere in the project. A rename changes the named-argument spelling, so I need to check for any caller passing bb: by name. Positional calls and the default keep working. A test should confirm that getStringForBuyButtons still returns the stored price, or "Buy" when nothing is stored.